The expression compiler has two helpers for wrapping a call argument in a Double conversion. One of them carries a bare numeric suffix that doesn't say what sets it apart. We want it named after its role so the argument-wrapping code is readable at the call site.

ParaTypeChange1 takes the father node and wraps its Son in a new Double node, while ParaTypeChange takes the previous argument node and wraps whatever hangs off its Next. The caller already picks between them by position: when TreeNodeTmp is TreeNode.Son it uses the "1" variant, otherwise the other one with TreeNodeLast. The suffix hides that this helper handles exactly the first argument. I'll rename it ParaTypeChangeFirst, which matches the comment about position-based choice. I'm leaving ParaTypeChange alone for now rather than also renaming it to something like ParaTypeChangeNext. This keeps the change to one private method and its single call site. It fits the same cleanup of numbered or misspelled names elsewhere, such as FindBlockEnd_1, Show1/Hide1, CreatArray and InitOfAFunComile.

The method is private, so nothing outside this class should break. I still need to grep for any other callers. Behaviour doesn't change. An existing compile test should still pass, whether or not it covers a call whose first and later arguments both need the Double wrap.